Two methods in the fishing game class are hard to read because their local variables have meaningless names. In open_ok_dhk_pay, the string that holds the name of the missing resource (stamina, gold or diamonds) is called good1. In the hourly stamina-recovery check, the amount of stamina to restore is called tempint. Give these locals descriptive names so the out-of-stock message and the stamina refill logic are easier to follow and maintain. Player-visible behaviour, including the message texts, must stay exactly the same.

In open_ok_dhk_pay, a string is declared, set to null on a separate line, and then filled with "体力", "金币" or "钻石" depending on whether goods is 1, 2 or 3. For goods 1 a fixed stamina message is shown. Otherwise the string is joined with "数量不足", and in every case goods is written into the global PlayMaker int dhk_ok_shop_this_goods. The name good1 hints at a first item rather than the name of the missing resource, so I'll call it goodsName and fold the declaration and null assignment into one statement. That keeps the null case for unexpected codes as it is.

In the recovery block, the number returned by DateDiff_hours is parsed, multiplied by var_tiliadd_int, and compared against the room left below var_tilimax_int. It is then added to var_tili_int and todayHuifuTili and shown in the "赠送体力+" popup. That local is the stamina to be restored, so huifuTili fits next to the existing todayHuifuTili. The negative branch subtracts the value from itself, which sets it to zero rather than taking the absolute value. It is a pure rename here, so that branch keeps computing the same thing. It probably deserves its own look later.

The parse, arithmetic, comparisons, popup strings and the oldDateFzb update all stay the same, and nothing outside these two methods refers to either local, so no other code needs to change. There is no new logic to test. A quick check that the three out-of-stock messages and the stamina refill popup still appear with the same text and amounts is enough.